Default permissions still treat `Operator` as the restricted, lowest-privilege role. The role model now calls that role `User`, so `Permissions` needs to follow. Creating `Permissions` with no role, or for a `User`, should give the restricted set of rights. Every other role should get the full set, as before. Without this, new user groups would get the wrong defaults.

Right now the `Permissions` constructor defaults `defaultRole` to `UserRole.Operator`. For that role it turns off eight flags: radar data, password change, area arm/disarm, layer visibility toggle, setting the home position, alarm clear, system profile change and breach line arm/disarm. Flags such as resize, PPI opacity, the live panel, the playback tab, alarm acknowledge, editing settings, manual camera move and PPI presets are true for every role. The restricted role is now meant to be `User`, probably replacing `Operator` in the `UserRole` enum. So the default argument and each `!=` comparison must point at `UserRole.User`, and the always-true flags stay as they are. I'm keeping one comparison per flag against that single role rather than adding a role-to-flags table or keeping `Operator` as an alias, so the meaning doesn't split across two names.

Other places probably still refer to `UserRole.Operator` and need a look. So do groups that are stored or serialized, in case the role's numeric value or name shifts. The `IUserGroup.Role` doc lists 0 to 3 as VIEWER, NORMAL, SUPERVISOR and ADMIN; I should check how that list lines up with the enum.

A test should pin down three cases:
- `new Permissions()` and `new Permissions(UserRole.User)` give the eight flags as false.
- Any other role gives them as true.
- The unconditional flags stay true for every role.